Geometry reference ids are typed inconsistently. The selection set attribute has to cast each `GeomReferenceId` before handing it to the reference manager, so a mismatched value could silently change. Ids should be unsigned from end to end so no conversion happens on the way.

Today the `References` getter walks `anReferenceColl` and, for each item, calls `_referenceManager.GetReference(EntityType.EntityBody, (ulong)anReferenceColl[i].GeomReferenceId)`. The explicit `(ulong)` cast suggests `GeomReferenceId` is declared as some other type, probably signed. If so, an out-of-range or negative value would be reinterpreted rather than rejected. The fix belongs where the id is declared: its type on the reference collection item should become `ulong`. Then the cast here is redundant and I drop it. I prefer that to keeping the cast, because a cast only hides the mismatch at this one call site. The property type is also spelled with its full `System.Collections.Generic` namespace. I'll shorten it to `ICollection<IWrapReference>`, which needs a `using System.Collections.Generic` in this file, so I need to confirm one is there.

The deliberate choice to resolve every reference as `EntityType.EntityBody` stays as it is, comment included. Other places that produce or consume `GeomReferenceId` probably need their types aligned too, and I still need to check them. A test should pin down three things: a large unsigned id, near the `ulong` maximum, reaches `GetReference` unchanged; the returned collection has one entry per item in `anReferenceColl`; and every lookup uses `EntityBody`.